The buy-invoice banded grid's tests only check the view against layouts built in memory. Nothing confirms that against a real database the screen reads its column layout and the user list from there, or that resizing a column is saved back. A saved width that is never stored or read back would show up only in production, as users losing their column widths on every restart. I want a test against the database fixture that walks the whole loop: load the layout, drag a band wider, see the new width stored, then load again and see it applied along with the users lookup.

Today vBandedGridViewBuyTests builds a BandedGridView through the private Designer helper, which creates bands gbStt1..n, hidden until a layout column fills them. It then checks the bands and the footer against in-memory data. Nothing there touches MariaDb. That leaves three things unchecked: whether the layout really comes from the grid-view column rows through GridViewColumnModel, whether a band resize is written back to C_PROPERTIES, and whether the FK_USER column's lookup is filled from the user table.

Writing a new fixture is not needed. I will make Designer internal so a second class can reuse it. That class, vBandedGridViewBuyDbTests, goes in the "MariaDb" collection and gets settings from LibDb.LibDb.Settings for a fresh schema. Copying the band-building code would let the two tests drift apart, and folding the database test into the existing class would tie every in-memory test to the database collection.

For the seed data I insert five columns with GridViewColumnModel._update: C_STATUS with "View=true;Width=110;", FK_USER, C_TOTAL, C_TOTAL_PAYMENT, and a C_NOTE that is KHONG_HOAT_DONG. The inactive row is the edge case. Its band should stay hidden, so the visible captions are exactly the four active ones in order. I also add one user, "Lan", directly through mysql_ihoadonEntities, because I don't know of a model-level insert for users. The first band's width should then be 110.

Saving a width needs a real user gesture, not a direct property set, so that the same event path as production runs. I am adding a Drag method to the grid that GridHost exposes as Grid, which sends mouse down, move and up. The test takes the first column's bounds from GetViewInfo and drags its header edge 50 pixels right, at a point just above the column row. The stored properties should then read "View=true;Width=160;". That pins down two things: the width is rewritten in place and the View flag survives. The exact string is brittle if the serializer ever reorders keys, but it is what the code writes now. Where the drag lands on the band header is the fragile part, and I will confirm it against the rendered layout.

Last, I call the public static _loadBand on a fresh Designer view, passing an InvoiceModel. The comment will say that the sales invoice model is the one whose FK_USER shows the users. The reload should give gbStt1 a width of 160. The column under gbStt2 should carry a RepositoryItemGridLookUpEdit whose DataSource is a List<UserModel> holding only "Lan". That proves the users came from the database row just inserted and not from a default.

GridViewColumnModel's primary keys "C0".."C4" and the user "U1" rely on the fixture giving each test class a clean or separate database. Settings with "j27" probably picks a dedicated schema, but I should check whether the fixture isolates that schema.